The deep-link handling class keeps the room id parsed from the last link in a private field called `value`, and the Android path builds the custom-scheme prefix in a local called `customMessage`. Neither name says what it holds, so anyone reading `StartJoinOnlineMultiplayerRequest` has to trace back through both link parsers to learn that it sends a room id. Other classes have the same problem with locals like `lf`, `cloneMsgs` and `testClient`. The names should describe their contents so the code reads without tracing. Parsing, logging and join behaviour must stay exactly as they are.

Today the class parses two kinds of links. `OnUniversalLinkCallBack` looks for "goto=", then "room=", and stores what follows, up to the next "&", in the private string `value`. The Android handler first checks for the custom scheme, "dorbetor://" followed by `Application.identifier`, and skips that prefix plus one separator character. After that it runs the same "goto"/"room=" parsing and writes the same field. Both paths log "*** Room ID : " with the field. Later, `StartJoinOnlineMultiplayerRequest` passes it as the third argument to `Sdk.FindMachineRequest`. Only the doc comment on the field and the "*** Room ID : " log tell a reader that `value` is a room id. The name also looks like the `value` keyword in C# property setters, which makes it easy to misread.

The fix is a pure rename. The field becomes `roomId`, and the doc comment example, which says it "gives strGoto 'multiplayer' and value '42'", should say `roomId` to match. In the Android handler, `customMessage` is declared empty and then assigned the scheme-plus-identifier string one line later. I'll declare it at the point of assignment as `schemePrefix`, since it is only ever used as a prefix for `StartsWith` and for computing the `Substring` offset. Dropping the empty initialisation changes nothing, because the variable is overwritten before any read.

The duplicated room parsing in the two handlers is tempting to pull into one helper. I'm leaving it alone here. Merging the two paths would change code structure in a change meant to be a rename, and reviewers should be able to confirm at a glance that behaviour is untouched. The same goes for the sibling renames in other classes. `lf` becomes `frames` in the cross-promo gif loader. `cloneMsgs` becomes `receivedMsgs` in the connection manager, where the code swaps the list rather than cloning it, so the old name was actually misleading. `testClient` becomes `connectingClient` in the connect callback. Each of these is a local, and only the identifiers change.

For edge cases, the field is private and has no serialization attribute, so Unity probably never serialized it and no saved scene or prefab data depends on the name. Still, I'll let the compiler confirm there are no other references inside the class and grep for any reflection by name. Reset behaviour must not change: `DeepLinkRequest` is still set to `Deeplink.NONE` at the start of the Android handler, and nothing I touch alters when `roomId` is written.

A test should pin the existing parsing results so the rename demonstrably changes nothing. A universal link ending in "?goto=multiplayer&room=42&src=a" should produce room id "42". A link with no trailing "&" after the room should take the remainder. An Android link starting with the scheme prefix and one separator should yield the same room id. The id passed to `FindMachineRequest` should equal the one that was logged.